The menu endpoint (api/Menu, GetMenu) returns 200 with a null body when the lookup throws, so callers cannot tell a failure from "no menu found". Errors should surface as a 500 response, the same as the other controllers, while a genuine no-match still answers null.

Today GetMenu starts with result set to null, runs the business lookup inside a try, and has an empty catch (Exception). Any exception, including the one from a null request body, is swallowed. The action then falls through to Ok(result) and answers 200 with null. The class summary and the comment on result both describe this behaviour. The action is already marked ProducesResponseType(500), but it never actually produces one. I want the exception to propagate so the framework returns 500. Null would then mean only that no menu matched.

I could delete the try/catch entirely. Instead I am putting a bare throw inside the catch, which matches how the Home and Account controllers are being handled. It also keeps one shape across actions if logging is added later. A bare throw keeps the original stack trace. I also need to rewrite the summary and the result comment. A test should probably post to api/Menu with no body and expect 500, as the other controller tests do. It should also check that a valid request with no matching menu still returns null.